Searching product copies (each with its own pscode) from the find box misbehaves when several copies of the same title match. Those copies share a title code, so the result table either cannot be built or the wrong copy comes back. A barcode search should match the copy's own barcode, but today it checks another table's. Each search also builds a setup window that is never shown and never closed, so these windows pile up among the application's windows. The search should list and return exactly the copy the user picks, and should leave no windows behind.

Right now the search result table gets its primary key from "code", which is the title code from a. Both the single-result branch and the pick-by-number branch read "code" from the chosen row and then use it with Rows.Find. When one title has several copies, all of them carry the same a.code. Building a unique key on that column probably throws. Even if it does not, Rows.Find cannot tell the copies apart. The find box now treats a product copy as a pscode, with Code holding the pscode right after a find and SubCode holding the pscode as well. So the key has to be the copy's pscode.

I'll key on pscode alone and take pkey from "pscode" in both branches. A composite key of code plus pscode is another option the code suggests. But pscode already identifies one copy, and a composite key would make every Rows.Find call pass two values for no gain. I need to confirm that the query always selects pscode and that it is never null. For copy rows that is probably true, but the select list still needs a look.

The barcode condition currently uses "d.bcode". What the d alias refers to is unclear, but the copy's own barcode is s.bcode, so that is the field to search. That field name is also the key prefix for "_findsel" and "_findop" under ProductAllFindWindow_FindSetup in the user config. Settings a user saved under the old "d.bcode" prefix will stop being read and will fall back to "". The setup window that writes these settings probably has to use "s.bcode" too, and I still need to check that.

The setup window m_FindSetupWindow is created for every search but never shown. An unshown WPF window still stays in the application's window collection, so I'll close it just before m_ReturnTable is returned. I still need to check whether any other return path skips that point.

Tests should cover several things. With two copies of one title, both should be listed, and choosing the second should return the second copy's pscode and barcode. A single match should return directly with qty 1. A barcode search should match on the copy's barcode. After repeated searches, no setup windows should remain open.